Searching backwards through the quotes grid for the start of a run of matching rows fails when that run reaches the very first row: nothing is found instead of that row. It should return the earliest matching row, so runs at the top of the grid behave like others.

Both the first branch and the MasterGridViewTemplate branch walk backwards through radGridViewSQL.ChildRows and record each match in lastFoundIndex. Only hitting a non-matching row makes them return: null if nothing matched, otherwise ChildRows[lastFoundIndex]. If every row back to index 0 matches, no non-match is ever met. The loop runs out and falls through to an unconditional return null, discarding the recorded match. So a group of matches that begins at the top of the grid looks like no match at all.

I'll make the code after the loop in each branch match what the non-match path already returns. With no match it is still null; otherwise it is the row at lastFoundIndex. I won't restructure the loop, because the in-loop returns are already correct. The GridViewGroupRowInfo branch still needs a look for the same fall-through. A test should pin down three cases: a run of matches starting at row 0 returns row 0, a run bounded by a non-match still returns its first row, and no matches returns null.